The preloader's list of bosses is typed to the general aircraft component, so callers that read a boss's skill set before play have to cast each entry. Any Boss-typed task whose prefab carries an aircraft component also gets listed, possibly including the warning sign. The list should hold only real bosses, typed as bosses, so skill sets can be read directly and reliably.

Right now, when a preload task of type AssetsManager.ResType.Boss finishes, the instantiated object goes into its per-name list. It is also added to mBosss if it has any Aircraft component. The Bosss property therefore exposes a List<Aircraft>. The resource type alone does not say what is a boss: the warning sign seems to be queued under the Boss type too. If that prefab carries an Aircraft, and I still need to confirm whether it does, it lands in the list even though it has no boss skills. Consumers then need a cast to reach skill data and must cope with entries that are not bosses.

I'll filter on the Boss component rather than Aircraft and change both the field and the Bosss property to List<Boss>. Keeping the resource-type check still limits the lookup to Boss-typed tasks. Anything without a Boss component, such as the warning sign, is still preloaded and fetchable through FetchPreloadedItem, just not listed. I'll update the header comment to say this. Callers of Bosss probably keep working if Boss derives from Aircraft, but any that declare List<Aircraft> still need a look. A test should preload a real boss and the warning sign under the Boss type, then check that only the real boss shows up in Bosss and that both can still be fetched.